Some local variable names in this payroll engine are misleading, and they make the code harder to maintain. A boolean that records whether applying the limit changed a line's value has a garbled name. The social security contribution rate that comes back from the history lookup is stored in a variable called `base64`, which suggests an encoding and has nothing to do with rates. The same kind of unclear naming shows up across the other SS2020 engines. Please give these variables names that say what they hold. Calculation results must stay exactly the same.

In the routine that updates remunerations, a boolean starts as false. It becomes true when `aplicaLimite` holds and the rounded `linha.Valor` differs from the rounded `linhaProc.NovoValor`. When the flag is still false afterwards, a count query checks `MovimentosFuncionarios` for rows with origem 23, and any such row sets the flag. If the flag is set, `existente.Recalcular` becomes true so that dependent values and rubrics get recomputed. The flag's name, `teveChanceDelLimite`, is garbled and hides this meaning. I'm renaming it `teveAlteracaoLimite`, "there was a limit change", which describes what it records.

In the employer contribution block, `DaDescontosHistorico` returns two out values. The first is rounded to 2 decimals and reduced by `percSS` percent (the SS2019 specificity). It is then rounded again to 1 decimal when `percSS` is positive, otherwise to 2, away from zero. Finally it is used as a percentage: `(ValorSujeitoSegSocial - valorISS) * x / 100.0`. So it is a rate, and `taxa` fits. The current name `base64` is unclear. It reads like an encoding helper and invites confusion, particularly because the surrounding code deals with a separate base subject to social security. The second out value, `totalDesc`, already has a clear name, so I'm leaving it alone.

I could also restructure the flag logic or pull the rate calculation into a helper. I'm deliberately not doing that. The aim is readability with zero behavioural risk, and a pure rename keeps the review trivial. Every use has to be covered: the declaration, the assignment in the loop, the fallback query assignment, the two conditions, and all the arithmetic lines for the rate. Missing one leaves either a compile error or, worse, a stale variable if the old name were somehow still in scope. Here neither old name survives, so the compiler will catch any omission.

The sibling engines in the same namespace have the same problem. They use `MotorLE` as a local or parameter name that shadows the `MotorLE(...)` method, plus typos like `DataInicioClculo` and unrelated names like `rsHolidays` for a remuneration recordset and `rede`/`redeTrabalho` for processing lines. These get matching renames to `motor`, `DataInicioCalculo`, `rsRemuneracoes`, and `linha`/`linhas`, so the naming is consistent across the project. Renaming a parameter in a private method is only safe if callers pass it positionally. That looks likely, but I should check for named-argument calls.

There is no new behaviour to test. What matters is that existing calculations produce identical results. A regression check on a processing run should cover three cases. The first is one where the limit changes a line's value, which must still mark `Recalcular`. The second is one with an origem 23 movement and no value change, which must also set the flag. The third has nonzero `percSS`, where the employer charge must equal the pre-rename figure to the cent.